The offer dialog no longer lines up with how offers are modelled. It switches on offer kinds named Callingcard, Object, InventoryItem and Group. Those names are misleading: the "Callingcard" branch actually describes every inventory offer, and the group branch is an invitation. It also reports its answer as Accept or Later, which does not match what callers expect. The dialog should work with the current offer kinds and report one of four answers: accept into the default folder, accept into the other panel's folder, decline, or leave for later. Closing or pressing Escape must still mean "later".

Today OfferDialog builds its title, body text and accept label with switch expressions over OfferKind. It uses the members Teleport, TeleportRequest, Group, Friendship, Callingcard, Object and InventoryItem. Choice starts as OfferChoice.Later. The Later button sets it to Later again. The default button reports OfferChoice.Accept. An extra "Accept into the other panel's folder" button reports AcceptHere. It appears only when a second folder is known and the kind is Callingcard, Object or InventoryItem. Decline reports Decline.

The problem is vocabulary. The Callingcard text reads "From X, HH:mm. Accepted, it goes to …; Declined, the grid moves it to your Trash". That is the generic inventory case, not anything specific to calling cards. Object covers inventory given by an object. InventoryItem covers an attachment to a group notice. Group is specifically an invitation. The offer model now probably names these Inventory, ObjectInventory, NoticeAttachment and GroupInvite. I still need to check the OfferKind definition to confirm each mapping before I switch the dialog over. On the answer side, "Accept" hides the fact that there are two accepting outcomes. "Later" describes a button rather than the result, which is that the offer is left alone.

I considered keeping the old names and adding aliases, or mapping between two enums at the call site. Both leave two vocabularies alive, and readers already have to guess what "Callingcard" means here. I would rather rename every use in the dialog so each switch arm reads as what it is. The answer type belongs with the dialog, since the dialog is the only thing that produces it. So I define OfferChoice at the bottom of this file, with AcceptDefault, AcceptHere, Decline and Ignore plus a short summary. Any older definition elsewhere has to go, or the names will clash. Every caller that reads Choice, and probably compares against Accept or Later, needs updating to the new member names. I'll search the project for those uses.

The behaviour itself should not move. Choice still defaults to the "leave it" value, now Ignore, so closing the window, pressing Escape on the IsCancel Later button and clicking Later all give the same result. The button stays labelled "Later" for the user; only the value it reports changes. I'll update the comments on the Choice property and the Later button to say Ignore, so they don't go stale. Enter still triggers the default accept button. Its label still follows the kind: "Join (L$n)" when a group has a fee, "Send teleport offer" for requests.

The edge cases sit in the guard for the extra accept button. It must stay limited to the three inventory-like kinds, now Inventory, ObjectInventory and NoticeAttachment, and must still require `here` to be non-null. Teleports, friendships and group invitations must never show it. The body text already varies on `here`, and that conditional stays as it is. The fallback arms (`_ =>`) still cover any kind not listed, so a kind I miss would quietly get the generic text. That is another reason to check the enum membership carefully.

A test should cover several points. Closing without a click leaves Choice at Ignore. The default button yields AcceptDefault. The other-folder button exists only for the three inventory-like kinds when `here` is given, and yields AcceptHere. A GroupInvite with a fee shows the "Join (L$…)" label and "Joining costs" text, while a free one shows "Join" and "Joining is free." The titles should also be checked: "Group invitation" for GroupInvite, and "Inventory offer" for the inventory kinds through the fallback arm.